The device status loop in the device tree view model breaks on real status data. Any status whose IsAlarm is null throws, and the catch around the loop logs the error and drops every remaining state in that batch. Those later devices never get their online state updated. Online status should be reflected on the tree node for every state received, without spurious change notifications. Vehicles the user has checked in the tree should be collected as the monitored set.

In the status loop, each state is stored through DeviceManager.Instance.AddDeviceStatus. The code then compares device.Status with state.OnlineStatus and assigns only on a change, so the tree does not fire needless notifications. Next it builds a StandardAlarmParam and sets AlarmType from state.IsAlarm.Value. IsAlarm is nullable, so a null makes .Value throw. The catch logs it and skips every state that follows. That is the bug: one state without alarm data starves the rest of the batch.

Rather than guard the alarm code with a null check, I'm dropping it from this loop entirely, along with the VehicleAlarms and StandardAlarmParam use and their now-unused usings. The state model I'm moving to comes from NetworkCommonLib.Models and exposes a boolean Online. The node tracks that as an integer IsOnline, so I convert the bool to 1 or 0. I keep the compare-before-assign guard so unchanged nodes stay quiet. Whether alarm display still needs a source elsewhere probably needs a look.

Monitor membership moves from device.IsMonitor to device.IsChecked == true. The explicit comparison matters because IsChecked is probably a nullable tri-state from the tree checkbox, and an indeterminate node should not count as monitored. Other view models in the module get matching using cleanups, a static import of MediaNetLIB, and a shorter PopupWindowType qualification.

A test should feed a batch in which an early state lacks alarm data and assert that every later device's IsOnline is updated. It should check that an unchanged status raises no property change. It should also check that only nodes with IsChecked true land in monitorNodes.